The document-type mapping in the integration client extensions is needlessly verbose. Each method spells out a full nullable type, null-checks, unwraps and recasts just to turn the source document type into the integration enum. I want a plain, readable conversion with exactly the same behaviour: matching numeric values, and null staying null.

In two mapping methods, documentType is currently declared as System.Nullable<CustomIntegration.Enums.DocumentType>. It is filled by a ternary that tests e.DocumentType for null, and otherwise calls GetValueOrDefault and casts the result to the nullable integration enum. The comment above the first one states the intended meaning: cast by underlying number, and null stays null. C# already does exactly that when a nullable enum is cast to another nullable enum. A direct cast to CustomIntegration.Enums.DocumentType? lifts the conversion, so null maps to null and a value maps by its number. That lets me drop the ternary and the explicit type and use var.

This assumes e.DocumentType is itself a nullable enum. The null comparison and GetValueOrDefault suggest so, but I should confirm it compiles in both places. Behaviour should not change. The comment about keeping the numeric values aligned still applies and stays. A test should check that null maps to null and that each source value maps to the integration value with the same number.